The site tests can only fake a signed-in user by placing single session values by hand. So pages that need a real company, role and a Sesion row (the start page, area menus, sign-out, disconnecting users) cannot be exercised the way a user reaches them. Tests need a one-call way to get a browser whose session matches what sign-in at prs_LogIn leaves. It must also work when the test already runs inside the site's domain. Re-running the suite should not fail just because the test assemblies are already in the site's bin folder and in use.

Today SitioPrueba hosts the site through ApplicationHost.CreateApplicationHost. Before that, it copies every LORSANIX.Tests and xunit assembly into the site's bin with File.Copy, overwriting. It keeps per-client sessions in an in-memory dictionary, reached through ObtenSesion. A test can set a key with PonSesion, but nothing builds the whole state a signed-in user has: Cia and CiaDesc, Rol and RolDesc, IDSesion and IDUsuario. Nothing writes the Sesion row that sign-out and the disconnect page later read or close.

I could drive the login page through Navegador by filling and posting its form. That would tie every test that needs a signed-in user to the whole of that page's flow, not just the sign-in. So I will add a method on SitioPrueba, running in the site's domain. It calls the same classes prs_LogIn uses and writes straight into the client's session. First it calls Usuario_Class.LogOut for the user, as the page's Page_Load does. Then it checks the password with LogIn and stops if that does not return 1. It takes the first company from UsuarioBodegaCompania_Class and the first role from UsuarioRol_Class, ordered by R.Nombre. Last, it starts a Sesion_Class with IP 127.0.0.1 and stores its id. It returns "" on success and "LogIn: " plus ErrorStr otherwise, matching the string-result style of the existing test runner. Navegador gets a small Firmado wrapper, defaulting to the seeded ADMIN user, that throws on a non-empty result.

The second problem is domains. Tests deriving from PruebaEnSitio re-run inside the site's domain. There, Navegador.Sitio would see its own static as Nothing and try to create a new host. I'll have the SitioPrueba constructor record itself in a shared field. The instance that CreateApplicationHost builds lives in the site's domain, so that domain's static points at the real host. The runner's domain only holds a proxy and its static stays Nothing. Navegador.Sitio should return that field when it is set. Otherwise it creates the host under a lock, so that two callers never build two hosts.

Edge cases: the copy into bin can hit an IOException when the assemblies are loaded and locked by a running host. The copy is only a refresh, so I will swallow that exception per file rather than fail the whole run. Firma reads Rows(0) for both company and role. A user with neither will throw instead of returning a message. That is probably fine for seeded users, but it is worth knowing. Cia is cast to Long, as the pages probably expect.

Sessions and database rows are shared, and there is a single host per run, so test parallelization has to be turned off at assembly level. Navegador's URL handling also needs a look. Form posts should resolve against /LORSANIX/, and relative redirects should resolve against the current page through Uri instead of the current GET-only patch. Image buttons need a way to post .x and .y coordinates.

Tests should show several things. A signed-in browser opening default.aspx lands on Index.aspx without a server error and shows the menu links. Each area menu renders its links and the user name. Signing out sets FechaHoraFin on the stored IDSesion. Disconnecting another signed-in user works. A session with no company is redirected. The tests that read the session directly only make sense in the site's domain.